The ticket and PDF printing code reads as if it does something it doesn't. Padding variables are named after the wrong column: the spaces that pad the date, code and IVA fields are called "Cant", and the description padding is called "FECHA". The centred header and footer line is called a header number. The PDF cell is called "pdfCell2" even though there is no first cell. "length" is misspelled in a helper. One comment points readers to fixed line numbers that no longer match. Please make the names and comments match what each value holds, with printed output exactly the same.

The printing routines build each ticket line from fixed-width fields. For each value they copy the item's text into a local, and if it is shorter than the column they loop to build a string of spaces and then append or prepend it. The behaviour is fine, but the names of those space strings come from whichever block they were copied from. In the sale detail, the padding for the item code and the IVA column is called EspacioCant, and in the layaway section the date padding is also EspacioCant. The padding for the number is EspacioName. In the account-credit section the invoice and movement padding are both EspacioVALOR, the description padding is EspacioFECHA, and the value padding is EspacioNUMERO. Anyone tracing a misaligned column looks for the wrong field first.

The cause is plain copy-and-paste drift, so I only need to rename, and each new name should follow the field it pads: EspacioNum, EspacioFecha, EspacioCodigo, EspacioIva, EspacioFactura, EspacioDescripcion, EspacioMovimiento and EspacioValor. The centring blocks for headers and footers build Esp plus the text and cut the result at maxChar. That result is called Header_nro, which is wrong for footers and has nothing to do with a number, so it becomes lineaCentrada. In obtenerDatosCelda and the header loop that calls it there is only one cell variable, so pdfCell2 becomes pdfCell. AlignRightText takes lenght, and I correct that to length in the parameter, the loop bound and its summary comment. The loop still runs while i is less than lonMax minus length, so it still returns an empty string when the text already fills the width.

I could go further and fold all these padding loops into AlignRightText or a matching left-pad helper, because the code clearly invites that. That would change many call sites at once, though, and it would mix a behavioural risk into what should be a zero-risk cleanup. I would also need to check each width, since some are 5, 10, 12, or maxCharDescriptionAbonoMc plus one. I'm keeping this pass to names and comments only, and I'm leaving the existing redundant assignments exactly as they are, including the IVA value that gets overwritten after padding.

There is one comment in the quantity alignment block that cites hardcoded line numbers for where printLineValortotal is filled and then overwritten by the price. Those numbers go stale with any edit, so I'll reword it to say "above" and "below" without changing what it claims. In the item helper class, GetItemIva names its argument orderIva even though it receives the whole delimited item record and returns field 6. I'll rename it to orderItem to match what callers pass in.

The edge case to watch is scoping. Each renamed padding string is declared inside its own else block, and each lineaCentrada lives inside its own centring branch. So reusing EspacioCodigo in two methods, or lineaCentrada in the header and footer paths, doesn't collide, but I still need to confirm that the compiler accepts every new name in its enclosing method. The PDF variable rename covers both the local in obtenerDatosCelda and the one in the header builder. Each of those is its own method-level local, so nothing outside sees the name. Renaming a parameter of a public method in C# could break callers that use named arguments, so I should probably search for any named-argument use of GetItemIva before committing.

Since nothing about the output should move, the check I want is an equivalence test. It should generate the plain-text ticket and the PDF header table for a representative order before and after the rename. The order needs short and overlong codes, descriptions, IVA values and dates, plus a header containing a line of thirty dashes and an image entry. The test then asserts that the text is identical character for character and that the cells keep the same colspan, alignment and borders. Beyond that, a clean build is the main proof.